Metering device data built in the metering devices code is wrong in two ways. The device type sent onward has its Code and Guid swapped. Building verification readings crashes with a null reference when a device has no matching "VERIFICATION" reading for the resource. Both should behave correctly: the type identifiers go through unchanged, and a missing reading yields no Guid instead of an exception.

Where the code copies an existing metering device into the MeterReadings model, it builds a new DeviceType and assigns Code from existingMeteringDeviceInfo.DeviceType.Guid and Guid from DeviceType.Code. That is plainly a crossed assignment, so anything downstream that looks up the type by code or guid gets the wrong value. The fix is to map each property to its same-named source. Nothing else about that object initializer needs to change.

The second problem is the verification reading lookup. The code already guards the first step with a null-conditional after Items.FirstOrDefault(). But the inner FirstOrDefault, which matches MeteringType "VERIFICATION" and the MunicipalResourceName, is dereferenced with a plain .Guid, so a device with no such reading throws. Adding ?. makes Guid null in that case, which matches how the outer chain already degrades. I'm not adding a default Guid, because null is already a possible outcome when Items is empty. DeviceMeteringList itself is still dereferenced without a guard, and that probably needs a look. Tests should check that Code and Guid keep their source values, and that a device with no verification reading for the resource gives a null Guid without throwing.